The wild hero-select script and several other gameplay and UI scripts still import namespaces like GameClient, ProtoTable and Network, and the queue-status checks spell out GameClient.LMMonoSignleton in full. These scripts should no longer depend on those namespaces. Each file should import only what it actually uses, and matchmaking behaviour in hero select must stay exactly the same.

In the join-request code, the script reads mQueueStatus from the TankSystem subsystem through GameClient.LMMonoSignleton<GameManager> in two places. One is the Misc branch, which uses FAST_JOINGAME_CS. The other is the branch for Team, Survive, Defense, DIYChampionship, Commander and StarFight. The file also imports GameClient, ProtoTable and Network, but GSProto appears to be the only one the visible logic needs, for CMD and RoomGameRule. My plan is to drop those three imports and write the singleton access unqualified, as LMMonoSignleton<GameManager>. That only compiles if LMMonoSignleton, GameManager and TankSystem resolve without the GameClient import, probably because they sit in the global namespace. I still need to confirm that before relying on it. Keeping the full GameClient qualifier would defeat the point, since the goal is to cut the file's tie to that namespace.

The same cleanup applies across the related scripts, which drop imports such as Thrift.Protocol, msg_system, SkillConfig and Zenberen. Each file needs checking that no type from a removed namespace is still used. The main check is a clean compile of every touched file. Beyond that, a test should confirm that both queue-status branches still send the same command and read the same flag as before.